The order printing, export, dispatch-label and e-mail helpers in this class are hard to read and review. Locals carry names like TherEC, TheOls, TheCli, rEP, SAD and tmpreportItemList. The e-mail subject lives in a variable called SmtpServerx. The OrderStatus lookup takes a parameter named foo. Several objects are built only to be overwritten on the next line, and a couple of variables are never used. I want these methods to read clearly so that later fixes are easier to make and review. Nothing the user sees should change: the reports, labels, e-mail subject and status posts stay exactly as they are.

Right now GetECommHeader, GetECommOrderLines and GetECommClient each create a fresh object (a new BRANERENOrderHeader, List or BRANERENClient) and name it con. Inside the using block they replace it with the FirstOrDefault or ToList result, so the first allocation is wasted and the name says nothing. The callers in the print and export paths do the same thing again, newing up TherEC, TheOls, TheCli and tmpreportItemList and then reassigning them at once. The report itself is always called rEP. None of this is wrong, but it makes each method look like it does more than it does.

My plan is a rename and tidy that keeps behaviour the same. In the three getters I declare the local without an initializer and assign it inside the using block. Definite assignment still holds, because the only path to the return goes through that assignment. In the print and export methods I fold each declare-then-assign pair into one initialized declaration and call the pieces header, lines, client, reportParameters and report. In the two dispatch-label methods the header and list locals are assigned after the using declaration for rCon. There I only rename: lines, shippingDetails, shippingAddresses. I keep their existing initializers and statement order so the flow is plainly the same. The one exception is reportParameters, which I collapse there too, as in the other methods. A larger restructure could come later, but mixing it in would make this pass harder to check.

Some names are actively misleading. SmtpServerx is passed to SendMail.SendEMail in the position that, judging by the "C/ORDER/" prefix, is the subject. I'll confirm that against the SendEMail signature before I call it subject. TheCli in the label methods holds BRANERENShippingDetail rows, not a client, so it becomes shippingDetails. It is still bound to bsClient, because the report's binding sources stay untouched. In the order-status post, the WebRequest result is stored in LEResponse and never read. I drop the variable but keep the call, since the request still has to be sent and its error output still has to land in Err. In EMailOrderDirect, Aname is built and never used, so it goes. I'll let the compiler confirm nothing later in that method refers to it.

OrderStatus Get(int foo) becomes Get(int index). The body is a plain cast either way. But this method is public, so any caller using a named argument like foo: would break. I need to search the solution for that before renaming.

The comments already in these methods stay: the note that the client is looked up by order number, the one saying the lines come through the header association, and the printer-status and success notes. Only the identifiers around them change. The empty catch blocks in ExportOrder and GetOrderDispatchLabel, and the returned report object, also keep their current shape, so callers get the same result as before.

For verification, the main check is that the solution builds with no new warnings and no leftover references to the old names. Beyond that, a test on ExportOrder or GetOrderDispatchLabel for a known order should show that each binding source (bsHeader, bsLines, bsClient, bsShippingAddress, bsReportParameters) gets the same kind of data as before. A check on the e-mail path should confirm the subject passed to SendEMail is still "C/ORDER/" followed by the order id, and that the attachment path is unchanged.